The test helpers that start the game and run console commands only hand back the printed screen text. If a command prints an "Error:" line, the test still passes unless someone checks for it. Tests should fail automatically whenever an error appears in the output.

Right now the start helper sets up a StringWriter, redirects Console, calls Host.Start, and then joins that output with whatever Then(commands) returns. Then sets up its own writer, runs each command through Host.Command, and prints Host.Screen() after each one. Neither helper looks at the text, so an "Error:" from a bad command can slip through while an assertion elsewhere happens to pass. I want one shared private Then that takes an optional start action. It redirects Console, invokes start if given, runs the commands, and then asserts that the output does not contain "Error:". The startup output then lands in the same writer and is checked too. Concatenating two writers would need the check in two places.

The public Then passes null for start, so the null-conditional call has to handle that. Existing tests that relied on an error slipping through will now fail. So I need to go over the test files, and tests that only ran setup could also end with a few real commands that are now checked, as RaceTests does with "press btnThrottle" and "run 600". A test should confirm that a command producing "Error:" fails the assertion.